The game database for the "db" bundle is built from base.sql at a path fixed relative to the settings folder, so it breaks when the settings live somewhere else or the program runs from another folder. The SQL file should be found wherever the project sits.

Right now the asset setup builds the "_db" TextAsset for the "db" bundle from a path it makes itself. It takes StartSettings.Dir, goes one folder up, and appends 001_Battle/db/base.sql. That only works when the settings file sits exactly one level below the project root. Tests, or a run from a build output folder, can't count on that, and GameDatabase.Build then gets a path that doesn't exist.

I'd rather not patch this one call site. I'll give StartSettings a general lookup, Project(relative). It walks upward from the settings folder, then from the current working folder, then from AppContext.BaseDirectory. It returns the first place where the relative file exists and throws FileNotFoundException naming the file otherwise, so a missing file fails clearly instead of silently. The db bundle then just asks for "001_Battle/db/base.sql". Other places that build project paths from Dir probably deserve the same look. A test should show that the shipped base.sql is found and that DBManager loads rows from the resulting bundle.